When a saved record in PlayerPrefs cannot be read as JSON, the game quietly logs a warning and hands back a brand-new record. The player's progress is effectively reset, and the corruption is hidden. A bad record should fail loudly instead. A missing record should still start a new player.

Today `Records.Load` reads the string under the key and returns `new T()` when it is empty. Otherwise it deserializes it. Any `JsonException` is caught, logged with `Debug.LogWarning`, and turned into a fresh `T`. That catch hides real faults. A garbled entry looks exactly like a new player, and the next `Save` under that key probably overwrites whatever could have been recovered. I could keep the catch and stash the bad string somewhere, but that adds a recovery path nobody asked for. Letting the exception propagate is simpler and makes the fault visible.

Two edge cases remain. The empty-string check still yields a new record. A stored literal `null` still falls through `?? new T()`. The summary comment has to drop "or unreadable".

The tests can now seed prefs through `GameHost.SetPrefs`, which creates the prefs file when there is none. A test should check two things. A key that is absent gives the default record. A malformed value surfaces an error rather than a silent reset.